Model classes in the vSphere bindings compare their extra, unmapped JSON properties by reference in Equals. Two objects deserialized from identical JSON therefore never compare equal. Equality and hashing should consider the actual content of those extra properties, so that value comparisons and hash-based collections behave correctly.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so equal content held in separate instances counts as different. GetHashCode calls AdditionalProperties.GetHashCode(), which is also identity-based. As a result, objects that match field for field still fail Equals whenever each has its own extension data. Because these properties are backed by _jsonExtensionData, I compare that field with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Content equality then lives in one place, and I don't have to write dictionary comparison code by hand. The same pattern appears in many model classes, so I apply it consistently across them.

Edge cases: DeepEquals handles null on either side. The hash is still guarded by AdditionalProperties != null, and I should check that this guard agrees with _jsonExtensionData being null. A test should deserialize identical JSON that includes unknown fields twice, then assert Equals is true and the hash codes match. It should also check that differing extra values make Equals false.